The element generation and cleanup loops in the math expression generator carry redundant temporary variables that make them harder to read. One loop assigns a string to a local and then immediately reassigns it with a replacement. The "Clean list" section juggles three vaguely named temporaries, baseParameterLocal, tempString and tempString2, just to strip the "PARAM_" prefix from each generated element. I want these loops tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same elements, the same order, and the same deduplication and cancellation handling.

In the substitution loop, for each param in _baseParameters, the code sets localStr = be and then sets localStr = localStr.Replace(param, el2) on the next line. Because strings are immutable, this is just be.Replace(param, el2), so I can fold it into one assignment. The Contains check and Add that follow stay as they are.

The cleanup loop copies each str from _generatedElements into tempString. For every baseParam it copies the parameter into baseParameterLocal, computes a prefix-stripped version into tempString2, and replaces the parameter with it in tempString. The copy into baseParameterLocal does nothing, and tempString2 is used only once. I'll replace all three with a single cleanedElement that starts as str and is updated as cleanedElement.Replace(baseParam, baseParam.Replace("PARAM_", "")). The replacements still run in the same order over _baseParameters. That order matters when one parameter name is a substring of another, so I must not reorder or batch them. I considered a LINQ Aggregate or a regex, but the inner loop has to keep its DoEvents call and its per-iteration cancellation check with the break. A plain loop keeps those intact.

The dedup check against cleanedGeneratedElements and the later _generatedElements.Clear() stay as they are, just using the new name. Nothing outside these loops refers to the removed locals, as far as I can tell, though a quick search is worth doing. A good test feeds known base parameters, including names where one contains another, and compares the generated list before and after the refactor. It should also check that a cancellation mid-cleanup still stops without error.